The shared client and server libraries now live under the CarpaClient and CarpaServer.Common namespaces. The old CarpaClientCommon and CarpaServerCommon names are gone, so the VIP service-project form's controller and many report and bill screens no longer compile. These files need to point at the new namespaces. Card reading, help and bill-open states should behave exactly as they do today.

This controller imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy, and it aliases BillOpenState to CarpaServerCommon.Proxy.BillOpenState. BtnProjReadCard_Click creates the reader as CarpaClientCommon.CardOcx, and DoHelp does the same with CarpaClientCommon.HelpOcx. Since those namespaces were renamed to CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, each of these references breaks. The fix is a mechanical rename: the usings, the alias and the fully qualified CardOcx and HelpOcx references move to the new names.

I keep the fully qualified form instead of relying on the using directives. The file already lives inside CarpaClient.Other.VIPProj, so a short name could resolve to something else. One thing to watch is that CarpaClient.Common ends up imported twice. That is probably just a duplicate directive and not an error, but it is worth tidying or confirming. Report and bill files elsewhere need the same rename, and OperatorLimit, VchType and GridConfigType references need it too. A clean build is the real test. After that, a quick manual check that a null CardOcx still leaves the card number untouched and that help opens the "服务项目管理" topic.